ViewModelBase currently exposes the connection, navigation and dialog services twice: as protected fields and as public properties. Derived view models reach into the fields directly. We want one way to get at these services, through the existing public properties, so the base class has a single read-only source of truth.

Right now ViewModelBase stores IConnectionService, INavigationService and IDialogService in protected mutable fields (_connectionService, _navigationService, _dialogService). It also wraps each one in an expression-bodied public property. Subclasses such as the login, credit card and startup view models call the fields directly. So any subclass could reassign a service, and there are two names for the same thing. I'll drop the fields and make ConnectionService, NavigationService and DialogService get-only auto-properties, set in the constructor. That keeps the public surface identical for bindings and callers and makes the services immutable after construction.

Making the fields private would also work, but it would still leave duplicate backing state for no gain. The catch is that every derived view model touching the underscore fields stops compiling. Each use in places like ForgotPassword, the sign-in flow and the card add/edit handlers has to switch to the property names. A full build is the real check, and a quick run of navigation and dialog paths confirms behaviour is unchanged.